Results > Euler Results stays disabled unless an Euler analysis is active, even though Run > Euler already puts the buckling modes of the user's own bridge into the job's folder. The item should be available after Run > Euler, so users can view those modes. Euler Results ELR should keep its current behaviour.

In the menu setup, the Results items for Results_ELR, EulerResults and EulerResults_ELR all go into eulerResultItems. Elsewhere that list is probably enabled only when an Euler run is active, which likely depends on something like DirectoriesManager.Instance.IsEuler. That gating makes sense for the ELR items, which read output from a separate run. It is wrong for Euler Results, because EigenModesModelFacade(FVI_TYP.EULER) reads the modes that Run > Euler writes into the job's own folder. The fix is to create that one item with _item but not add it to eulerResultItems, the same way ToughResults and AeroElasticResults are created. I keep the shared gating as it is rather than adding a special case to it.

The test calls RunAnalysisFacade.Euler on the document with IsEuler left false. It asserts that GetEigenRes returns 3 modes and that, after DoEvents, Euler Results is enabled while Euler Results ELR is still disabled. I still need to check whether any other enable/disable code reaches this item directly.